In the book reader, two things on a page don't work. After a book is closed, a tap on the Previous page arrow still turns the page, and it also changes the saved LastPage. It should do nothing while interaction is off. Also, when a page has a background colour but no background picture, the colour should fill the whole page, and it should keep its alpha.

Today the scene builder makes the interaction blocker a plain child of the UI, called "InteractionBlocker", and switches it off. It has no widget and no collider. So when TBSceneModel turns it on after the book closes, nothing takes the touch, and the Previous button underneath gets it. I'm making it an overlay panel that sits above the reader's buttons, with a widget and a BoxCollider of 4096×4096 that covers any screen. For the background colour, the prefab does add a BackgroundColor sprite, but it has no atlas and no sprite name, so nothing draws. I'm giving it the reader atlas's "White" sprite, pivoted at the top left, at depth -1 so it sits under the picture, and stretched over the background so it covers the page. "White" also has to go into the list of atlas sprites.

The tests need to check three things after the close and the tap. Page 0 is never loaded after page 1. Page 2's Bird is still on screen. LastPage stays at 1. The colour test needs a book with the backgroundImage removed and the alpha set to 0.8. It then checks that BackgroundColor is the "White" sprite at 0,0, sized 2048x1536, with alpha 0.8.